Two row-mapping spots in this data access class build an object into a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. Return the constructed values directly, with behavior left exactly as it is.

In the lambda that maps a row to a firewall result, the code builds fwResult, wraps it with targetIp into a KeyValuePair stored in kv, and then returns kv. Further down, the reader-mapping method casts reader["target"] and reader["jsonResult"] to strings, builds a TempOperationResult into taskResult, and returns it. Neither temporary is used for anything else, so each can become a direct return of the new expression. This is a readability cleanup only. The objects, their field values and the order of evaluation stay the same.

I am keeping the named locals taskIp, StrOfJsonResult and fwResult. Each one reads a reader column or builds something non-trivial, and the comment about a NULL jsonResult throwing on the direct cast is tied to StrOfJsonResult. That cast still throws on NULL, and this cleanup does not try to change it. Existing tests of these mappers should pass unchanged. If there are none, a test should check that the target and jsonResult values are carried through.